The dialog option for a single confirm button is now spelled `UserInteractionOption.OK`. The Lighthouse Studio forms and view models still pass `UserInteractionOption.Ok`, so they no longer build. The CVA design form also reports ambiguous references for `GroupBox` and `NumericTextBox`. Every caller should be brought in line with the new spelling and these control names should resolve clearly again, so the solution compiles. The info, warning and error dialogs (import, export, test design, demo-licence notices and so on) must look and behave exactly as before.

Across this form every user-facing notice goes through `LighthouseApplicationSingleton.Instance.DialogService.Present(message, "Lighthouse Studio", UserInteractionOption.Ok, icon)`. That covers the generate-design path, the demo-licence notices for Test Design, Import and Export, the missing or demo design-file checks, the preview error handler and the minimum-task-count check in validation. The option enum now exposes `OK` instead of `Ok`, probably to match the conventional `MessageBoxButtons.OK` casing. So each of these calls now refers to a member that no longer exists, and the file fails to compile. The MaxDiff import/export form, the quota form and the CBC view model are in the same position.

The fix I want is a pure rename at each call site, `Ok` to `OK`. The message strings, caption and `UserInteractionIcon` argument in each call stay untouched. That keeps the behaviour identical: the same one-button dialog with the same icon, whether `Information`, `Error`, `None`, `StopSign`, `Stop` or `Warning`. I considered adding an `Ok` member back to the enum with the same underlying value, possibly marked obsolete, so callers keep compiling. I don't like that. Two names for one value make `ToString()` and any switch over the enum ambiguous, and it leaves the inconsistent spelling around indefinitely. Updating the callers is mechanical and leaves one spelling in the codebase.

The second problem in this file is name resolution. `GroupBox` and `NumericTextBox` are probably now reachable from more than one imported namespace, since the set of namespaces in scope seems to have shifted alongside the enum change. Unqualified uses then become ambiguous. The form is meant to use the project's own controls, so I'll add using aliases pointing `GroupBox` and `NumericTextBox` at `BRASATEC.Desktop.WinForms.Core`. The alternative is fully qualifying every declaration and designer reference. That is noisy and easy to miss in generated designer code. An alias in the using block fixes every occurrence at once and documents the intent. The quota form needs similar aliases, plus ones for `Panel` (to `System.Windows.Forms`) and `IPrintToFile`. I'll check each remaining file for the same kind of clash rather than assume it has none.

Edge cases are few, because nothing about control flow changes. The early `return` after the demo-licence and missing-file notices must stay directly after the `Present` call. The `return false` in the task-count validation must stay too, so the dialog is still shown before the method bails out. Multi-line calls, like the one in the CBC view model where the option sits on its own line, are easy to skip with a naive search. So I'll search for `UserInteractionOption.Ok` as a token across the whole solution rather than only in single-line patterns. Any literal string "Ok" in messages is unrelated and must not be touched.

Other files need the same treatment. Every consumer of `UserInteractionOption` in WinForms and WPF view models has to be updated. If any code converts the enum to or from a string, for example through persisted settings or a mapping table in the dialog service implementation, that still needs a look. The name change would matter there even though the value does not.

For verification, the main check is that the whole solution builds cleanly with no ambiguous-reference errors. A small unit test on the dialog service abstraction would pin things down further. It should assert that presenting with `UserInteractionOption.OK` yields a single confirm button and returns the OK result. That guards the renamed member against being mapped to a different button set.